The main window has no way to reach a relay. The menu has only File and Help, and the toolbar has only New and Open. So a user cannot set up a link (serial port, modem or TCP), a baud rate, a device address, a protocol or the comm access code from the application. A Communication menu with a Connect... entry is needed, plus a matching Connect toolbar button. Both should open the connection settings dialog.

Today the main form builds its menu strip from two items, file and help, in a single AddRange call. The toolbar gets New and Open buttons through CreateButton, and each click handler points at a form-level action. The connection dialog, FormConnect, now exists and handles its own fields and its stored CONNECT settings, but nothing in the main window opens it. I need a Communication menu between File and Help, holding a Connect... item built with CreateItem. I am giving it no shortcut key for now, because Ctrl+N and Ctrl+O are taken and I'd rather not guess a binding. The toolbar also gets a Connect button, and both entry points share one handler, MenuItem_Connect_Click, the same way New and Open share theirs.

The handler opens FormConnect modally, with the main form as owner, inside a using block so the dialog is disposed afterwards. The dialog's StartPosition of CenterParent then centres it on the main window. I am not acting on the DialogResult here. Whatever the Connect button does, such as saving settings or opening the data flow, probably belongs inside FormConnect or later work, and that still needs a look. A test could assert that the menu strip has three top-level items in order File, Communication, Help. It could also check that the toolbar contains toolButton_Connect.